A Market Movement window (Tick Watch opened as form type 1, daily period) for a scrip the data service has no days for never fills in. This happens with a mutual fund scheme's NAV (segment 28) or a contributor's forex rate (segment 17). The grid starts empty, and it stays empty when ticks arrive, because the first tick is thrown away and only logged. The window should instead open today's row from that first tick, with the tick's closing price. The same should hold for newly listed or rarely quoted scrips, so users see movement from the first tick on.

In the tick-to-bar code, the segment 28 branch reads the previous bar's time from `Rows[0]["dtDateTime"]` without checking `Count`. When the service returns a Days table with its columns but no rows, that indexer throws. The outer catch logs the error and the tick is dropped, so no bar is ever started. The same branch later writes the current bid and ask rates into row 0 with no row check. A later path, used when the table has an `nBidRate` column, also updates row 0 before inserting, guarded only by `Columns.Contains`. That path is probably where the segment 17 forex contributor tick fails the same way.

The cause is the assumption that history always has at least one row. I want the empty case to take the ordinary path that "new bucket, start a bar" already uses. With no row 0, the previous time becomes `DateTime.MinValue`. Any real tick then falls into a new bucket and the existing insertion code builds today's row. The row-0 bid and ask writes, and the row-0 update in the later path, each get an added `Rows.Count > 0` condition.

I also considered seeding the table with a placeholder row when the service returns none, or returning early when the table is empty. A placeholder would show up as a fake day in the grid and would change what the comparison logic sees. Returning early leaves the window blank, which is the bug itself. Guarding each row-0 access keeps the existing bucket logic untouched for tables that have rows.

Edge cases: on an empty table, the bid/ask overwrite of row 0 is skipped for the first tick. The new row carries whatever bid and ask the insertion code puts in it, so that needs a look. Once the first row exists, later ticks in the same bucket go back to the usual update of row 0. The parse of `l_strDateTime` is unchanged. Other segments' branches may make the same assumption, and they still need a look.

The test is a theory run once for each segment: 28 with key "28|1|8001|HDF001", and 17 with "17|1|2001|USDINRCOMP". It logs on with both segments entitled and opens `CFrmScripWatch(1)`. The web service event answers with a "Days" table that has the market movement columns and no rows. After `ShowInfoFromQuickWatch` it pumps until the broadcast subscription fires, then asserts the grid is empty. It then feeds one tick through `ProcessMessage` and expects a return of 0. After `Application.DoEvents` it expects exactly one row, with `nClosingPrice` formatted as "4523.75" for the NAV (452375 at multiplier 0.01) and "83.2150" for the forex close (832150 at 0.0001). Checking the formatted close pins both that the row exists and that the right price field and multiplier are used per segment.

For the tick itself I need a small helper that builds a `CTickerPlantMFTouchline` or a `CLorvaDexTPContributorsFOREXTouchline`. It fills in the scheme code or composite symbol, the FT code, the prices and the header: segment, instrument type 1, message code 1, and a timestamp in seconds since 1980-01-01. That brings in the mutual fund and TP contributors namespaces. The class comment should also mention the form type 1 behaviour.